Clicking a spin arrow in the grid's "Add product" dialog submits the form: the dialog closes and a product gets added instead of the price stepping. Clicking any of our Button controls inside a form should only run its own click, never submit the form.

The Button component renders a plain button element with mouse and key handlers and the scope attribute, but no type attribute. A browser treats a button without a type inside a form as a submit button. So any Button placed in a form, such as the spin buttons next to the price in the Add product dialog, submits that form as well as running its OnClick. Blocking the default on click would also fix it, but that touches event handling that already has careful preventDefault and stopPropagation rules. Setting type to "button" states the intent directly and leaves the other handlers alone. The sequence numbers after it each move up by one.

The risk is that some Button is meant to submit a form. That probably isn't the case, but I still need to check usages. A test should open the Add dialog, type a name, click a spin button, and check three things: the dialog stays open, the spin input shows 1, and the product count is unchanged.